The beast test class carries its own private copies of the debug-panel script snippets (opening the panel, ending a turn, choosing a tool, submitting a value, clicking a point) and of its in-order log assertion. New test classes for other beasts and for conditions need exactly the same building blocks. Copying them again into each class means they will drift apart and every change has to be made in several places. The beast tests should use one common set of these helpers, and their behaviour should stay the same.

The BeastTests class defines Open, EndTurn, Choose, Submit, Click and AssertInOrder as private members. Click takes a tool and a single x, y pair. It chooses the tool, aims, clicks, waits half a second and chooses the tool again to put it away. AssertInOrder walks the log with IndexOf and checks that each part appears after the previous one. The frog and condition tests I'm adding need all of these, and the condition tests also need to click several tiles with one tool. Copying the snippets a third and fourth time is the wrong direction.

The Play class is the natural place for them, since every test class already calls Play.Run. I'll make Open, EndTurn, Choose, Submit, Click and AssertInOrder public static members there. Test classes can then import them with a using static directive and keep calling them by their bare names. Click becomes variadic over (x, y) tuples. It chooses the tool once, clicks each point in turn, and puts the tool away once at the end. With a single point it produces the same script as the old version, so in ASlashMeetingTheTurtlesShellAtAShallowAngleGrindsAlongIt the only change is the call shape: the coordinates go in as a tuple, (-1500, 800). While moving AssertInOrder I'll make its IndexOf use ordinal comparison, because these log lines are plain text and culture-sensitive matching isn't wanted.

In BeastTests I'll delete the private copies and add the using static import. Open and EndTurn become shared constants, and TigerRounds still concatenates them, so that constant keeps working unchanged. TigerRounds spells out its own choose-and-click sequence, with no tool index on the put-away press. I'll leave it alone rather than rewrite it now. The tool-index constants such as MoveAvatar and KillBeastTile stay local to each class, because each class only names the tools it uses.

No behaviour of the game changes, so the existing beast tests are the check. They should pass exactly as before, especially the turtle slash test that goes through the new Click signature and the tiger tests built on TigerRounds. The new frog and condition tests then exercise multi-point Click and the shared AssertInOrder from other classes.